This code no longer builds against the updated geometry and serialization helpers it depends on. Several helper members and the position property on positioned items have new names, so every caller must follow. The polygon round-trip has to keep working as before: each result must still come back carrying the OBJECTID of the polygon it came from, and error codes must still surface as exceptions.

Right now this file calls the old helper names. The writer uses WriteEnvelope for the optional envelope and WritePolyline for each feature's geometry, and the block is run through Execute. Results are pulled with Receive and decoded with ReadPolyline, and it reads Position from PositionedItem. Those members have been renamed under it: Offset on the item, WriteDescriptor, WriteSignedCountedItems, ProcessBlock, FinishOutput and ReadZgWithIndices. So the fix is to rename at each call site. PolygonCursor has the same problem with the writer's option, extent and feature methods, and it changes alongside this file. I could add aliases that keep the old names alive, but that would leave two names for each operation, and the new names are the ones the rest of the code is moving to.

Behaviour has to stay exactly as it is. The offset is still written as a long ahead of the geometry, and the envelope is still written only when it is non-null. A negative return still throws while zero or more counts as success, and the HasValue check on the first record still holds. The one real risk is that the geometry writer and reader must mirror each other. I need to check that WriteSignedCountedItems and ReadZgWithIndices agree on the byte layout. A round-trip test should write a few polygons, including ones with holes, with distinct OBJECTIDs, read them back, and check that the geometry and ids match.